The Pos installed-version provider repeats the Pos MSI upgrade-code GUID as a string literal in three places: one lookup and two log messages. The project probably already keeps this value as a shared constant, so these copies can drift from it. The code is also hard to read: locals have meaningless names like msiProperty1, msiProperty2, result, str and num, and there are many needless casts to object, string, Exception and similar types. I want this file cleaned up so it reads clearly and takes the upgrade code from one place. Detection behaviour and log output must not change.

Today the provider asks Windows Installer for products related to a fixed upgrade code. For each product code it reads the "VersionString" and "Publisher" properties. It accepts a product only when both are present, the version parses, and the brand factory knows the publisher. If nothing matches it logs the upgrade code and falls back to the services registry. There it walks the Brand enum, reads each service's ImagePath, strips surrounding quotes, and parses the host executable's FileVersion. The logic is sound. The problem is how it reads. The GUID "90380b68-1490-479a-b53b-28b12d3b0531" is written out three times, and nothing ties those copies to the shared value elsewhere in the project.

My main change is to use GlobalConst.PosMsiUpgradeCode everywhere the literal appears now: the Guid.Parse call in the product enumeration, the "No matching Pos installation" info log, and the enumeration-failure warning. I'm not adding a new constant local to this class. A second definition would just move the duplication, and the enumeration and the logs should always report the same value. Before relying on the constant I still need to check that its value is exactly this GUID string. Otherwise detection would quietly look for a different product family.

Alongside that I'll give locals names that say what they hold. msiProperty1 and msiProperty2 become versionString and publisher. The parsed result becomes version. The ImagePath value becomes imagePath. In ExtractExecutablePath, str and num become trimmedPath and closingQuoteIndex. The call to ExtractExecutablePath also loses its redundant class-name prefix. I'll drop the casts the compiler doesn't need: (object) on log arguments, (Exception) on exceptions passed to the logger, typed nulls like (PosInstallationInfo) null, the (Brand[]) cast on Enum.GetValues, the explicit type argument on ToArray, and the (object) cast in the fileVersion null check.

Each removal needs a check that it changes nothing. Passing a Win32Exception without a cast still picks the logger overload that takes an exception first, because the message-only overload can't accept an exception as its first argument. Guid and Brand values passed as structured-log arguments are still boxed into the params array, just implicitly. With the Brand[] cast removed, foreach over the array returned by Enum.GetValues still yields elements in the same order, each cast to Brand, so brands are still tried in declaration order. Comparing a Version to null with != goes through Version's operator, which returns the same result as the reference check for a null right side.

The edge cases stay where they are. A product whose publisher has no brand profile still logs a warning and returns null, so the next product code is tried. An ImagePath that starts with a quote but has no closing one still comes back trimmed and unchanged. A blank or missing ImagePath still logs and returns null. A FileVersion that is empty or unparseable still yields null, so the loop moves on to the next brand. Message templates and placeholder names stay word for word, so log queries keep working.

Since this is meant to change no behaviour, tests should lock in behaviour rather than structure. ExtractExecutablePath needs cases for an unquoted path, a quoted path followed by arguments, a path with an opening quote but no closing one, surrounding whitespace, and null input. Where the MSI and registry calls can be isolated, a test should check that the logged UpgradeCode value equals the constant. Another should confirm that an unrecognized publisher is rejected while a later valid product is still returned.